The client code compares against bare numbers such as 110 for "no network" and channel 5 for star rewards. Nobody can tell what these mean without looking elsewhere, and they are easy to get wrong. These checks should use named values, so that the intent is clear and one definition can change in a single place.

In UIEvent, the prop-received handler bumps DataManager.playerData.getStarRewardTimes when channel equals 5. CheckUpdatePlayerInfoError throws BussinessException(110, null) when needNet is set and ServerManager.isNet is false. The same 110 appears in HandlerError, in WattingPanelHandler (which checks dataCmd 1001 against state 110 for the sign-in tip), and in several NotifyUI_DataReady calls in ServerManager. One of those calls also passes a raw 103 as the command. Because the literal is scattered, a typo or a renumbering would quietly break the matching between the thrower and the listener.

I'll use the existing enums and constants rather than add local consts per file. That means PropGetChannel.STAR_REWARD, cast to int because channel is an int, plus ErrorCode.network_connect_faile and Command.GET_SIGN_INFO / LOGIN_CENTER. The misspelled "faile" name is kept as is. Behaviour must not change, so I still need to confirm that the named values really equal 5, 110, 1001 and 103. A test should pin down that the offline path raises error 110 and that channel 5 still increments the star counter.